When the carto migration deletes the target's cartographic features before copying, the features of the linked multi-feature classes (such as the MultiNavaids slots) are also deleted with the migration's MapID clause. If that clause is empty, every multi feature in the target goes, not only the chart's. Only the chart's multi features should be removed.

Right now, for each target class, DeleteCartoFeaturesAndAnnos runs with m_sWhereClause. It then loops over GetLinkedMultiFeatureFCs(pTargetFC) and runs the same delete, with the same clause, on each linked multi-feature class. When m_sWhereClause is null or empty, the delete probably has no filter, so it wipes whole multi-feature classes. Those classes hold features for charts the user never picked. The fix I'm choosing is to run the multi-feature deletes only when a MapID clause exists, by adding a check on the clause to the loop condition. The deletes on the main target class stay exactly as they are. I'm not building a substitute clause from the linked OIDs, because that would be a separate and larger design decision.

To test this, I'll add a navaid class linked through the MultiNavaids slots N_1_OID to N_5_OID. That requires the test store helper to accept extra classes. The test should check two things: with a MapID clause, the chart's multi features are removed, and with an empty clause, the multi features of other charts stay in place.